Models that have no custom section library, no variable section library, or neither, cause a crash when they are opened or when synchronisation settles conflicts. The code reads these libraries without checking whether they are there. A model without these optional libraries should load and synchronise normally, and change tracking should still work for whichever libraries it does have. A missing optional library should not stop the user from working with the rest of the model.

Right now the conflict-resolution pass reads model.CustomSectionDatabase.UnresolvedConflicts.Count without any guard. The routines that attach container item-changed handlers, and the second block that walks the libraries the same way, index straight into model.CustomSectionDatabase.Items and model.VariableSectionDatabase.Items. When either library is null, each of these throws. The doc comment even says these libraries are used "without null checks, unlike in the error handler methods", so the error handlers already treat them as optional. This code simply never followed that.

The smallest fix follows the error handlers. For the conflict count I treat a null custom library as having zero conflicts. With k1 at 0 the "if (k1 > 0)" loop is skipped. The custom-library and variable-library blocks run only when that library is non-null. Each one is already a bare brace block with its own local index, so a single if in front of it is enough and nothing inside needs restructuring. I am leaving the parametric library loops alone because nothing here suggests that library can be missing. I will reword the summary comment so it matches the new behaviour. I have not checked whether other callers also dereference these properties, and that still needs a look. Tests should load a model with only the custom library absent, one with only the variable library absent, and one with both absent. Each should go through conflict resolution and handler registration without an exception, and handlers should still be attached to the libraries that are present.